The guaranting service test classes each rebuild the same fixture: their own ContractsService, their own user MessageInfo, and a constructor that reseeds the repository file. Several tests check a map's or contract's state by running a search through the service, so a search fault shows up as a state failure. Some tests also pin incidental model details such as lookup list counts, hashes and process codes, which makes them brittle. I want one shared setup, state checks that read the stored entity directly, and tests that assert only what their names promise.

Today PaymentMapTests, GatewayTests and GuarantingContractTests each declare a private ContractsService, seed the repository in their constructor with StandIns.Seed(), and build users with StandIns.Info inline or as fields. PaymentMapTests also has a StateOf helper that filters PaymentMapSearch on "Id" and returns the StateCode. GuarantingContractTests has its own StateOf that does the same through GuarantingContractSearch. So whether a reject or send-for-payment worked is judged by the search path, which GatewayTests already covers on its own.

I will move the shared pieces into a base class, ServiceTests. It holds the service, the alpha user (and probably omega, since GuarantingContractTests will use it), the reseed in its constructor, and a Maps helper that builds the PaymentMapDataContract list for a contract and its document ids. Each test class then derives from it and drops its own copy. That also lets the Implementation.Contracts using go from the test files, because only the base class constructs ContractsService. The base class lives alongside StandIns, whose file picks up the usings it needs. I still need to check that every class keeps the "StandIns" collection attribute, since the reseed rewrites one shared file.

For state checks I will add StandIns.Read<T>, which opens a RepositoryContext and returns context.Get<T>(id), to sit next to Change<T>. The state tests will then assert on StateId. That is 3 after a reject, 4 after send-for-payment, and 1 for the map left in draft when the contract is inactive. The inline RepositoryContext block that checks StateByFinancialEntityId on documents 1 and 2 becomes a Read call as well. I prefer reading the entity over keeping StateOf, because a state assertion should not fail when paging or filters break. Those numbers only stand for the codes the old assertions used, and probably need a look against the seed's state table. The separate check that the second map is still DRAFT after the first is sent for payment goes away. The later fault text "is not PENDING_APPROVAL" on rejecting it still covers that map.

I will also drop assertions that pin details of the model rather than the behaviour a test is named for. In PaymentMapTests these are the PaymentMapStates count, the DocumentId and DocumentToSign hash, CustomOwnerTypes, ProcessCodeSupplier, CreateDefaultOwners, the empty model's search result count, and the recomputed document hash. In GuarantingContractTests they are SearchExecuted, the echoed filter, the type and state list counts, and bulk.DisplayAdvancedParams. What stays are the matching results, the numbers, the signing owner and type, and the faults.

In GatewayTests, the unknown-field fault test folds into the filter-and-paging test, renamed SearchesApplyFilterAndPagingAndRefuseAnUnknownField, and the searches run as alpha instead of omega.user. I need to be sure alpha may see the same rows. The existing expectations (GC-002, a 3000 total, INV-002 and INV-003) should still hold, and a run will tell me. GuarantingContractTests merges its no-parameters test with a perspective-refusal case in the same way.

What the tests should pin down afterwards is still clear. Exceeding the plafond faults. Reject and send-for-payment move the stored map to the right state and set both financial documents to 4. A map on an inactive contract blocks the batch and leaves map 1 in draft. The generated document keeps its file name and text, and its signed-by flag changes after an outside edit. Each test starts from a fresh seed, which the base constructor now gives them all.